The chart window and its sibling forms don't build. Their images and icons come from the project's embedded resources, but the code asks for them through accessor class names that disagree with each other: some forms say `Resources` and others say `Resource`. Neither matches the one resource class the project now generates. I want the forms to compile against that single resource class and show the same title-bar icons, arrows, grip and background images as before. Calls from the chart window back to the main window must keep working, so the application can start and be tested again.

The chart form loads every image through a bare `Resources` accessor. That covers the window icon `_1chart16`, the `triangolo` grip image for dark backgrounds, the `arrowup`/`arrowdw` toggle on the curve-selection button, and `normal_dark`/`max_dark` on the maximize button. Its designer file uses `global::RENLABEX.Resources.*`, while the color dialog's designer uses `global::RENLABEX.Resource.*`. The project now has one strongly typed resource class, named `RENLABEX` and living in the `RENLABEX` namespace. So every one of these references points at a type that doesn't exist, and nothing compiles.

The simplest fix is to point every reference at that class. In the code-behind that means `RENLABEX._1chart16`, `RENLABEX.arrowdw` and so on. In the designer files it means the fully qualified `global::RENLABEX.RENLABEX.*`. I'd rather do this than add a `Resources` or `Resource` alias or wrapper. A wrapper would keep two spellings alive for the same assets, and the designer would probably regenerate the real name the next time a form is opened anyway.

The catch is that a class named `RENLABEX` inside namespace `RENLABEX` changes how the name resolves in this file. Within the namespace, a bare `RENLABEX` now finds the class before it finds the namespace. The two calls written as `RENLABEX.MainForm.mainForm` would then look for a member `MainForm` on the resource class and fail. One is in `DatiToolStripMenuItemClick`, which opens the data file. The other switches chart type and reopens via `openSelectedChart(mikFileName, 1, defaultMask, myRect)`. Both have to drop the prefix and say just `MainForm.mainForm`, which resolves to the form in the same namespace. The designer files are unaffected because they go through `global::`. Other source files may still carry a `RENLABEX.`-qualified type name and probably need the same treatment; I'll grep for it.

`MainForm` needs to exist with the static `mainForm` field and the `openSelectedFile(string)` and `openSelectedChart(string, int, long, Rectangle)` signatures these calls expect. It also needs an entry point that loads settings and the language table before any form runs, because the chart constructor reads `Program.rm` for its tooltip. The brightness test (under 0.55 swaps in the grip image) and the maximize/normal image choice keep their logic; only the resource names change.

For a test, compiling is most of the check. Beyond that, I want one test that runs `Program.Main` on an STA thread. It should confirm that startup gets as far as showing its first window, titled "RENLABEX Viewer", that the thread ends once that window is closed, and that `MainForm.mainForm` stays null on that path. Resource lookups that still pointed at the wrong class would fail to build and stop this test from running at all.